The code that builds receiving documents (PZ) and purchase invoices from shop order lines is hard to read and review. It groups lines by order, distributor, warehouse, currency and similar keys. In every grouping loop, the group and the list of its lines have opaque names made of underscores. They are easy to confuse with the outer collection of lines and with each other. I want these loops to use clear names in the team's language, so their intent is obvious. Document creation, JSON payloads and the returned status messages must behave exactly as they do now.

There are four grouping loops that matter. The first method has two. In the `one2one` branch, lines are grouped by order number, shop, distributor and the other document keys, and `AddPrzyjecie` is called once per group. In the merged branch, the key leaves out the order, so one PZ can cover several orders. That result is then copied into one message per line, each with its own `ShopId`. The second method has the same split on `dane.One2One`. There each group is serialized into a `Document`, handed to the external B2B step, and turned into `AddPurchaseInvoice` calls or failure messages. Every one of these loops names the grouping `_l` and its materialized list `__lines`, next to an outer collection called `lines`.

Nothing here is functionally broken. The problem is only that the names hide meaning. `_l.Key.Distributor` and `__lines.GroupBy(a => a.ShopId)` read like noise, and `__lines` versus `lines` is a trap for anyone editing the merged branch. I plan to name the grouping `grupa` and its list `linieGrupy`. That matches the Polish vocabulary already used throughout this code (`Konfiguracja`, `CenyNetto`, `Waluta`, `NumerWewnetrzny`). In the same spirit, the ERP price query result elsewhere in the project, currently `result2`, becomes `cenyERP`.

I am keeping the scope narrow on purpose. I could also extract the repeated block of ten key arguments into a helper. I could also rename `__linesDict`, `__msgrp`, `result_pz` and `firstLine`. But that would mix a behaviour-neutral rename with a refactor, and the review would be much harder to verify. For now I touch only the group variable and its list, consistently, in all four loops. The other names stay as they are.

The main risk is a compile-time or scoping mistake. C# rejects a nested local whose name matches one in an enclosing scope. So I need to check that neither new name already exists anywhere in these two methods, including inside lambdas and the inner `foreach (var line in ...)` and `foreach (var o in ...)` loops. The group is also referenced well after the loop body starts in the second method. This happens inside the result-file handling that calls `AddPurchaseInvoice`, and in the "Nie wykonał się program B2B" failure message that uses the group's `ShopId`. Every one of those references has to move to the new name, or the build breaks. A missed reference cannot silently bind to something else, because no other local has that name.

Serialization is the other thing to be careful about. `Lines = linieGrupy` only changes a local name, not a property of `Document`, so the JSON sent to the B2B program keeps the same shape. The `CennikID > 0` block still overwrites `Cennik` on the line objects, and those objects are still shared with `__linesDict` in the merged branch. The "{0}/{1}" `NumerWewnetrzny` format and the comma-joined `orderNumber` with its last-seen `orderNumberLast` are untouched.

Beyond a clean build, a test should pin down that behaviour is unchanged in both modes of both methods. For the same input lines, it should check the number of messages produced, their `ShopId` values and the internal number strings. For the merged branch, it should check that a group spanning two orders still yields one PZ, copied once per line or once per distinct shop as before. Comparing the serialized `Document` content for a fixed input before and after the rename would show that the external payload is byte-for-byte the same.